The Qualcomm status snapshot message goes by several names in our composers: QualcommStatusSnapshot, QualcommStatusSnapshotResponse, and Qualcomm_Request_StatusSnapshot. Every composer should depend on and filter by one single identity for this message, so that no composer silently misses snapshot responses.

In this composer, the class declares its dependency on MessageIdentity.Qualcomm_Request_StatusSnapshot. OnActivate builds a Choice between base.BaseComposerTask and a Receive of QualcommStatusSnapshotResponse, and that Receive filters with IsMessage on the same identity. Other Qualcomm composers that handle the same response type use QualcommStatusSnapshot or QualcommStatusSnapshotResponse instead. The "Request" name is probably tied to the outgoing request, not the response, so this filter may never match. I am switching all of them to MessageIdentity.Qualcomm_STATUS_SNAPSHOT. I am not keeping aliases, because aliases would let the inconsistency come back.

The dependency attribute and the IsMessage predicate have to change together. If only one changes, the composer either never subscribes or drops every message it receives. It is worth checking whether the retired enum members are still used anywhere in the project, including composers in files I am not touching now. A test should pin down that a QualcommStatusSnapshotResponse tagged Qualcomm_STATUS_SNAPSHOT reaches OnQualcommStatusSnapshotResponse, and that the base task still runs alongside it in the Choice.